The cost report's headline total comes out wrong: the result shown under the cost unit is computed with the environmental footprint method (UEnvFootprint20) rather than as a cost. The total should be calculated with the cost method, so the figure the report shows is really the life-cycle cost.

GetResultado takes the life cycle from the report, runs CalcularImpactos into a fresh CResultado with GEnums.Metodos.UEnvFootprint20, and reads cell [19, 109]. It converts that value with ConvertirSIaUnidad into the report's cost unit and formats it to four decimals. So the report prints an environmental impact labelled with a currency. The fix is to pass GEnums.Metodos.Coste. The per-stage data loading and the per-element code elsewhere in this report are moving to Coste at the same time, so the total will match its breakdown.

I am keeping the hard-coded [19, 109] index. The stage loader reads the same cell, while other code in the report indexes by (int)Metodos.Coste and (int)TipoImpacto.coste. It is worth confirming that those values really are 19 and 109, and if they are not, using the enum casts here. A test should build a cycle with a known cost and check that the formatted total equals that cost in the chosen unit, with the unit name appended.